The game data model covers only crates and localization text. The colony map cannot place or draw buildings, load prefabs by asset id, or run the first-time tutorial, because building templates, leagues, assets and tutorial steps are not available from the loaded data. These should be held alongside the existing data.

Today the data model exposes a CrateModel and the localization rows, and nothing else I can rely on. The map code now needs a building template's Size and PrefabAssetId. It looks these up through BuildingModel.Get on the slot's BuildingId. The resources manager resolves an asset id to a path and name through AssetModel.Get, and the tutorial manager reads its ordered step names at construction. So I add BuildingModel, LeagueModel and AssetModel as DataModel properties, following the CrateModel pattern, plus a TutorialSteps list. Each starts empty rather than null, so consumers built before loading don't crash.

Because TutorialManager keeps a reference to the list, the loader probably has to fill that same list instance rather than assign a new one. Otherwise the manager sees zero steps and reports the tutorial as finished. The parsing code that fills these models still needs a look. A test should load sample data and check three things: a building id resolves to its Size, an asset id resolves to its path, and the tutorial steps keep their file order.